The component view model no longer compiles: it subscribes to the version-control event through a name that no longer points at that event's type, and it still imports several namespaces it does not use. Please make it build again, so that it keeps receiving version-control notifications and its imports list only what it needs.

Within namespace EldeTia.Client.ViewModels, the view model declares IHandle<VersionControl.VersionControlEvent>. The name VersionControl resolves upward through the enclosing namespaces to EldeTia.VersionControl. The event type now appears to live one level deeper, under EldeTia.VersionControl.VersionControl, which is why the other partial file is switching from a using static to a plain namespace using. I will write the qualified name as VersionControl.VersionControl.VersionControlEvent rather than adding yet another using. A bare VersionControlEvent could be ambiguous with the many other imports, and the qualified form matches the other partial declaration of the same class exactly.

Every partial declaration should name the same closed IHandle<> type, since C# takes the union of the interfaces the partial declarations list. Otherwise the class would claim an interface whose Handle method it probably does not implement. I will also drop the unused imports: JsonConverters, Common.Events, the Database DataAccess, Manager and Models namespaces. Some of these may no longer resolve at all. Other partial files of ComponentViewModel still need checking for the same stale name. The test should confirm that the project builds and that a published VersionControlEvent still reaches the view model's handler.